The main form of the Premier League Pocket app has several names that mislead readers. The paint routine for the live state is called as if it drew the clock. The match-detail painter has a plural name. The events refresh thread method is misspelled. The constructor's screen-height variable is named like the global resolution factor. The region header is in Portuguese rather than Spanish. The paint method also disposes its Graphics by hand, and there is a redundant floor cast. This is a cleanup with no change in behaviour, meant to make the form easier to maintain.

Right now the form's OnPaint-style method switches on the current Estado. For Estado.live it calls pintarHora, and for Estado.partido it calls pintarPartidos. Both names mislead. pintarHora draws the live screen: the background fondo1, the top barra, and so on. It does not draw a clock. The partido state shows one match, so a plural name fits poorly. I'll rename them pintarLive and pintarPartido so each painter matches its state. Both are private and the switch is the only caller I know of. I should still search the file for other references before renaming, because a missed one would break the build.

The thread method refrecoEventos is a typo for refrescoEventos. activaEventos passes it to new Thread as a method group, so renaming the method and that reference together covers it. The constructor reads ClientSize.Height into a local called res. That name is confusing because Global.res and the instance field res are the resolution multiplier, and the same block assigns Global.res. Calling the local alto makes it clear it is a pixel height compared against 800, 854, 400, 640 and 320. The region label "Construtores" becomes "Constructores" to match the Spanish used everywhere else.

In the paint method, Graphics g is created from backBuffer and released in a try/finally that null-checks before Dispose. A using block does the same thing with less noise. Graphics.FromImage never returns null, so dropping the null check loses nothing. The DrawImage of backBuffer onto e.Graphics already sits after that block and stays there, so the buffer is fully drawn before it is blitted. The lazy setup also makes a temporary `black` Color only to pass it twice to SetColorKey. Passing Color.Black directly is equivalent.

In the animation code, barraInferior[4].posAnimacion is set to (int)Math.Floor((double)(posAnimacion / 2)). The division is already integer division, because posAnimacion is an int and so is 2. The cast to double happens after the division, so Math.Floor works on a whole number and changes nothing. Writing posAnimacion / 2 gives the same result. For negative values, C# integer division truncates toward zero, and the original did the same because the floor came after the truncation. The value is also reset to 0 at some bound just above this line, so negatives are probably not possible anyway.

I'm leaving the broader structure alone: the repeated height checks, the Global.invres/Global.res pairs, and the thread handling with Abort. Changing those would go beyond a behaviour-neutral cleanup. The aim is readable names and idiomatic disposal, nothing more.

No logic changes, so what a test should confirm is that nothing changed. The form should build with no leftover references to the old names. Each Estado should still render the same screen, especially live and partido, which now go through the renamed painters. Enabling events should still start the refresh thread. On each supported height, the same cell counts and Global.res and Global.invres values should be chosen. The bottom-bar animation frame for item 4 should still advance at half the rate of posAnimacion.